The generated xtokens call builders still take their currency arguments as the asset type under the old `zeitgeist_primitives.asset` namespace. The asset model now belongs under `solvizo_primitives.asset`, and the other generated code (call enums, asset registry, neo-swaps, the base wrapper types) is moving there too. Until these builders follow, callers have to mix two asset types that look the same but cannot be swapped. The build may also break once the old namespace is gone. Transfer, transfer-with-fee and multi-currency transfers should accept the Solvizo asset type and encode exactly as before.

Three builders in this file take an asset argument: `Transfer`, `TransferWithFee` and `TransferMulticurrencies`. Each currently spells out `Substrate.Solvizo.NET.NetApiExt.Generated.Model.zeitgeist_primitives.asset.EnumAsset` in full in its signature, and `TransferMulticurrencies` nests it inside a `BaseVec` of `BaseTuple` pairs with `U128`. The XML doc lines name the type the same way, and the file imports the `zeitgeist_primitives.asset` namespace at the top. The asset model now lives at `solvizo_primitives.asset.EnumAsset`, with variants from `CategoricalOutcome` at 0 through `ParimutuelShare` at 6. The xtokens `EnumCall` that wraps these same argument tuples already refers to the Solvizo type, so this file is the part that lags behind.

The cause is a namespace rename in the generated model. It is not a change in behaviour. Because the signatures use fully qualified names, changing the using directive alone would not move anything. Every signature and every doc comment has to name the new namespace. If the old asset folder has been deleted, the current file probably no longer compiles. If it is still there, callers would build a `zeitgeist_primitives` asset for this builder and a `solvizo_primitives` asset everywhere else, and those are separate CLR types.

I could keep the old namespace alive with a using alias, or keep a copy of the old `EnumAsset`. That leaves two parallel asset types, and a value built for one cannot be passed where the other is expected. The right fix is to point these builders at the single type the rest of the generated code uses. While I edit the imports, `Substrate.NetApi.Extensions` looks unused here, so I plan to drop it. Before doing so I need to confirm that nothing else in the file calls an extension method from that namespace.

I am not changing the encoding logic. The comments about argument order stay accurate: currency, amount, destination and weight limit for `Transfer`; the fee directly after the amount in `TransferWithFee`, where both are `U128` and only position tells them apart; and the compact length prefix that `BaseVec` writes before the pairs. Wire compatibility depends on the Solvizo `EnumAsset` having the same variant indices and payload shapes as the type it replaces. I should confirm that against the runtime metadata and not assume it.

Other code needs the same sweep. The base wrapper type whose `Value` is a vector of asset/`U128` pairs has to change its declaration and its `Decode` construction. The asset registry and neo-swaps call enums already point at the new namespace. I also want to search the whole project for any remaining `zeitgeist_primitives` references, because any one left behind reintroduces the split.

A test should encode a `Transfer` call with a known asset, amount, destination and weight limit, and compare the bytes to a fixed expected value so the argument order is pinned. A second test should use distinct amount and fee values in `TransferWithFee` and check they land in the right positions, since a swap would still encode without error. A third should build `TransferMulticurrencies` with three pairs and assert that the vector begins with the compact length byte 0C, followed by each pair in the order given.